The checkboxes in the modeless selection filter tree do not stay in step with the model selection. When the tree is rebuilt, it does not show what is already selected. A node is shown checked or unchecked depending only on its last element, not on whether any of its elements are selected. Checking nodes can add the same element to the selection more than once. Unchecking a partly selected node can add its missing elements instead of only clearing the ones that are selected. Group nodes also trigger selection changes. The tree's checkboxes and the selection should always agree.

Right now `CheckSelected` loops over a bound node's elements and sets `node.Checked` on every pass. The last element therefore decides the result, and a node with some of its elements selected can end up unchecked. The rule I want is that a node is checked if any of its elements is in `Controller.SelectedElements`. I'll track that in a local flag and assign `node.Checked` once after the loop. The method also sets `_select` to true and resets it to false in its `finally`. If it calls itself for child collections, which seems likely, the inner call clears `_select` while the outer loop is still setting checks. Those later checks would then reach `TreeView_AfterCheck` and look like user actions. Saving the previous value and restoring it avoids that. After the tree is rebuilt (after `TALNENIX_NodeCounter`), I'll call `CheckSelected` on the root nodes so the initial check state matches the current selection.

In `TreeView_AfterCheck`, a missing element is always added, whatever `_wasChecked` says. So unchecking a node that was only partly selected adds its unselected elements to the selection, which is the opposite of what the user meant. Adding should happen only when the node was unchecked beforehand. Removal already depends on `_wasChecked`. The handler also runs for group nodes, which get checked along with a bound node. For those it would reuse the `_wasChecked` that `BeforeCheck` stored for the bound node, and `BindingIndex` is negative. I'll skip any cell whose parent has `BindingIndex < 0` instead of trying to give group nodes their own state.

The other path that fills the selection is the node-walking `AddRange` of `data.Elements`, which appends blindly. If nodes share elements, or an element is already selected, duplicates build up. I'll filter by `Id` against the current selection before adding. I'll materialise the filtered list with `ToList` first, because the lambda reads `Controller.SelectedElements` while it is being added to.

Tests should cover these cases. A node with mixed selected and unselected elements shows as checked. Unchecking a partly selected node only removes elements. Checking a group node changes nothing by itself. Rebuilding the tree reflects the existing selection. Repeated checks never put a duplicate `Id` into the selection. After a recursive sync, `_select` returns to its original value.